On Mono, saving the Company settings stores a fiscal year start of "15 December" as 1 December 2015. Closing a Client screen that was never edited still asks whether to save. Both need fixing so the date is stored correctly and closing an unchanged client is quiet.

The company save routine writes txtCoFYBeginDate.Text and txtCoFYEndDate.Text into the Company row. That text is the picker's display format, "dd MMMM", which carries no year. On Mono, "15 December" is parsed as a year and a month. Writing the pickers' Value gives the row a real date, so nothing gets parsed. The frmClient problem has a similar cause. When the form closes, Mono validates every child box. Each bound box then pushes its text back into the client row, so the close check always finds changes. My plan is to override ValidateChildren so that it only writes the focused box, the way a close behaves on Windows. I also need to check that gp_WriteFocused does what its name says.

I'm adding two tests alongside the existing screen tests. The first opens Company settings, sets the start date to 15 December, clicks kSave, and checks that the stored CoFYBeginDate formats as "15 December". The second opens a client, clicks kClose, and asserts that no save prompt comes up.